The default SMTP spool folder and Mailbox folder are built from a ".\" prefix, which only works on Windows. On other platforms the defaults come out wrong. They should resolve to a SMTPQueue or Mailbox folder under the current directory on any platform.

Right now the defaults for server_smtpSpoolPath and mailStorePath run String.Format(@".\{0}", ...) and pass the result to Path.GetFullPath. On Windows that gives the current directory plus SMTPQueue or Mailbox. Elsewhere the backslash is not a separator, so ".\SMTPQueue" becomes one odd file name under the current directory. The String.Format also adds nothing, because its arguments are constants. A bare relative name like "SMTPQueue" already resolves against the current directory. So I'll pass the name straight to Path.GetFullPath. Windows behaviour stays the same, and I avoid Path.Combine(".", ...) or building the path from DirectorySeparatorChar.

The same pattern turns up in other config code: the setting-field factories, and the fallback that fills in an empty storage path with @".\Mailbox". I'll fix all of them together and update the comments that quote ".\SMTPQueue". A test should check that each default equals Path.Combine(Environment.CurrentDirectory, name). On non-Windows it should also check that the result has no literal backslash.